The deferred playback helper that runs while sounds are still preloading is named as if the sound follows a target, but it only plays once at a fixed world position. Rename it and its parameter so readers aren't misled about what it does.

When the sound code is still preloading, it starts a coroutine, currently called PlayLaterFollow, and returns false. That coroutine waits half a second of real time, looks up the clip in the cache, and if it is present and not null, calls SpawnSource with volume 0.75, the position it was given, and null as the last argument. Passing null there suggests nothing is being followed, so "Follow" in the name and "targetPos" for the parameter both misdescribe it. Here the position is also Vector3.zero. Renaming to PlayLaterAt with a worldPos parameter makes the name match what it does, a one-shot play at a world position.

This is only a rename, so behaviour does not change. The wait, the cache check and the SpawnSource arguments all stay the same. The only call site I need to update is the preloading branch that starts the coroutine. The method is private static, so nothing outside the class can use it. No new test is needed. It is enough that the code compiles and deferred playback during preload still plays the clip.